Effect style definitions fail to load on machines whose locale uses a comma as the decimal separator. A scale value like "1.5" in the XML is misread or throws. Loading should behave the same on every machine, whatever its regional settings. Loading should also not break when an effect name appears more than once.

Right now DefineEffectStyle reads the "scale" attribute with a plain float.Parse. That uses the current culture, so on a German or French locale "1.5" either throws a FormatException or is read as 15. The XML data is authored with dots, so parsing has to be culture-independent. I'm passing CultureInfo.InvariantCulture at both scale parse sites. That is simpler and more predictable than changing the thread culture globally. The same fix probably belongs in the shared float readers, ReadAttrFloat and the VSUtils helper, so that every XML float path agrees.

While I'm in the NONE/empty-path branch, I also want to deal with effectStyleDict.Add. It throws if the same item name appears twice, for example when definitions are reloaded or a name is duplicated. I'm switching that branch to indexer assignment, so the last entry wins. The other insertion paths still need a look for the same issue.

A test should load a scale like "0.75" under a comma-decimal culture and get 0.75. It should also load a duplicate NONE entry without an exception.